Two methods on the student entity use local variable names that say nothing about their contents: a sorted booking list called `cList`, a list of one absence per day called `aList`, and a per-day absence object called `da`. The comments above the loops already explain the logic, but the names make the loop bodies hard to follow. They should be renamed so the code reads as clearly as its comments. This is a readability cleanup only. Behaviour, including how touching booking ranges are treated, must stay exactly the same.

The first method sorts `MIBE_Buchungen_des_Schuelers` by `ab` into `cList`. It then walks adjacent pairs up to `anzahl - 1` and sets `result` to false whenever one booking's `bis` is greater than or equal to the next one's `ab`. The second method groups `Absenzen_des_Schuelers` by `datum_krank` and keeps the first absence of each group, sorted by date, in `aList`. For each of those it builds a `Tagesabsenz` named `da`. That object gets the student, every absence on that day, and an `InternAbwesend` flag set by checking `InterneAbwesenheiten` for a matching `Tag`.

Nothing is broken. The problem is naming: `cList`, `aList` and `da` force the reader to go back to the comment to see what each one holds. I'm choosing German names to match the domain vocabulary around them. `sortierteBuchungen` names the sorted bookings. `ersteAbsenzJeTag` states that it holds only the first absence of each day, not all absences. `tagesabsenz` simply lowercases the type it holds. I'm leaving the LINQ chains and loop structure untouched on purpose. Simplifying the grouping, for example iterating the groups directly, might be neater, but it would mix a behaviour-relevant refactor into what should be a pure rename.

All three are locals, so nothing outside the methods is affected. I only need to catch every use inside each loop, including the `tagesabsenz.Schueler` reference inside the `InternAbwesend` expression. Existing tests should still pass unchanged. Worth pinning down: touching booking ranges still give false, zero or one booking still gives true, and two absences on the same day still produce one entry with both absences.